The My League tab test only checks data, never what the player actually sees. Today it covers players in league one or two: the league's table holds their own row, and league one is listed as passed. It never checks that those parts are visible, and it never covers a player who is in no league yet, who should see the leagues' levels. The tab is split into three panels, and a part can be filled with the right data while its panel stays hidden. The test should prove that each state shows its own parts.

The test today clicks Ratings on the HomeSceneLayer for league 1 and then league 2. For each, it calls OnLeagueChangedOk, waits for the loading panel to go away, and asserts that the single row in MyLeagueScrollOptimizer carries Share.User.Id. At the end it checks that the first child of LeaguesPassedContent holds a LeagueIcon for league 1. All of those checks read data only. The My League tab has three panels: LeagueChangedPanel, LeaguesLevelsPanel and MyLeaguePanel. The code hides each panel as a block, so a field can hold correct data while its panel stays inactive, and the test would still pass.

I'll use a small local helper that reads gameObject.activeInHierarchy, since that reflects hidden parents and activeSelf does not. First, before any rating is set, the player is in no league. I open Ratings, wait until MainText is shown, and assert ElectricLeagueRating is shown too, which covers the levels panel. Opening Ratings at that point means the close-and-wait-for-HomeScene step has to move to the top of the loop, because each pass now starts with the info scene already open. In the loop I assert LeagueName is shown before pressing OK, which covers the league-changed panel. After pressing OK I keep the row, assert its id, and assert the row and MyLeagueName are both shown. At the end I assert the passed LeagueIcon is shown as well.

The player-side block map also has to learn which of the three panels holds each MyLeagueTabScript field. Otherwise its own visibility reasoning treats those fields as free-standing. The test pins down that each state shows its own parts: the levels panel before any league, the changed panel right after a league is reached, and the league table with the passed leagues after OK. It also still requires that no exceptions are raised.